When I open the detail view for a pair, the score it shows does not match the score the same pair got in the ranking. The detail path takes its p-value from Engle–Granger, while the ranking uses the ADF cointegration p-value. Both views should give the same score for the same pair, because a score that changes between the list and the detail undermines trust in the ranking. I also want this agreement, and the behaviour of the other spread estimators, pinned down by tests on known synthetic series.

Today `PValueTest.RunAdvanced` already takes Ssd, Hurst and HalfLife from `currentResult` when one is passed, so that its score can line up with the ranked one. It then passes its own `pValue` into `PairRanking.ComputeScore`. Its doc comment says that p-value comes from Engle–Granger and "may differ from Test". That single input explains why the detail score drifts from the ranked score. All the other reused inputs are aligned, and only the p-value feeding the score comes from a different test.

The simplest fix that the code itself points to is to extend the reuse that is already there. When `currentResult` is present, I pass its `PValue` into `ComputeScore`. When it is absent, I compute the ADF cointegration p-value from `valuesX` and `valuesY` through `ADFTest.GetCointegrationResult`, so a detail view opened without a ranked row still scores on the same basis as `Test`. I could instead switch the ranking over to Engle–Granger. That would move every ranked score and change the ordering, which is more than I want. Engle–Granger stays in the output as a reported statistic and simply stops feeding the score. I also rewrite the doc comment so it says this instead of admitting to a mismatch.

The scores still won't be bit-identical. The ranked result stores its inputs rounded, so reusing them and recomputing the rest gives a close match, not an exact one. The test therefore compares `ranked.Score` with the detail `Score` using a tolerance of 0.005. It also checks that Slope and Beta sit near 0.5, since B is built around twice A. Finally it checks that the residuals have one entry per bar of A, so the regression runs over the full series.

While I'm adding fixtures around the same synthetic A/B series, I also want coverage for the other estimators, since they share the same data. For `JohansenHelper.EstimateRegime` the test checks four things. The pair should be cointegrated, and the weight ratio should be near -1, which is what a log spread of B over a constant multiple of A gives. The half-life should be short, at most 3 bars. The spread from `GetPrice` should have one value per bar and a small standard deviation. For `VecmEstimation` with the cointegrating vector (1, −2) and lag 1, the long-run and short-run coefficient blocks should have three rows between them. The error-correction loading on B should come out near −1 and the loading on A near zero, because only B corrects toward the relation.

For `SpreadOuModel.Fit` I build an AR(1) spread around a mean of 5 with coefficient 0.9 over 5000 points. The model should report mean reversion, a Mu near 5, a Kappa around 0.1 and a half-life around 6.6, within ranges wide enough to absorb noise. These tests pin the known-answer behaviour, so a later change to any estimator shows up as a concrete numerical failure rather than a silent drift in scores.